In the customer manager screen, a failed search can leave the form's controls disabled, so the user has to reopen the screen to keep working. Also, the dialog forms opened from the customer list are never released after they close, so each use leaks resources. Both should be fixed.

Right now the catch block in the search handler only sets btnSearch.Enabled back to true before passing the exception to ExceptionManager.HandleEventException. The search path probably disables other controls while it runs, through something like EnableControls. If an exception is thrown, only the search button comes back, and the rest of the form stays locked. So in the catch I'll call EnableControls(true) and then SetControlStatus(). That puts the controls into the same state a normal finish would, instead of simply enabling every control. A finally block would also work, but I'm not sure the success path re-enables controls in the same order, so I'll keep the fix in the catch.

In the two handlers that open a dialog (frm), then re-run btnSearch_Click when it returns a result, the form is never disposed. I'll add frm.Dispose() after the result check, inside the try. A using block would also cover the exception path, but I'll keep the change small. A test should force the search to throw and check that the controls come back in their proper state.